When a user adds a new BSDA charge slab while the grid is sorted or filtered, the new row's starting value is chained from whichever row happens to be displayed last. It should chain from the actual last slab in the charges list, where the new row is appended. Otherwise the slab ranges end up overlapping or leaving gaps.

Today DgvBSDAChargesView_GridRowStateChanged uses the grid's view to find the previous slab. It checks gdcsBSDACharges.VisibleRowCount and takes the row at VisibleRowCount - 1 through GetRow, then sets newItem.NFROMVALUE to that row's NTOVALUE + 1. The last visible row matches the last slab only when the grid is unsorted and unfiltered. A sort on another column, or a filter that hides rows, picks the wrong predecessor. A filter that hides every row even skips the chaining although slabs exist.

The new row is appended to BSDAChargesList, so I read the last element of that list directly. The guard becomes a null check plus Count > 0, which keeps the "no earlier slab, keep defaults" behaviour. Indexing the typed list also removes the `as` cast that could yield null. I should check whether the new item is already in the list when this event fires. If it is, the last element would be the new row itself. A test should sort the grid by a non-range column and filter some rows, add a slab, and expect NFROMVALUE to equal the list's final NTOVALUE + 1.